Publishing a file to its folder builds the wrong target path: the file name is glued onto the folder path with no separator, so the copy lands at a bogus location. Also, attachments are looked up with the wrong association kind, so the real attachments of the CAD file are not found. Both should work correctly.

In the publish-folder copy, the target path is built by plain string concatenation of targetFolderInfo.FullName and fileVersion.File.Name. The comment itself admits that a DirectoryInfo's FullName usually has no trailing separator, so the result is something like "C:\Publish\Folderpart.ipt" rather than a file inside the folder. CopyFileToPublishFolderInternal then gets a wrong destination. Path.Combine inserts the separator only when needed, so it also behaves if FullName ever does end with one. I'll use it and reword the comment to match.

Separately, the call to GetChildFileAssociationsByIds that fills attachmentMasterIds passes FileAssociationTypeEnum.Dependency, which probably returns dependencies, not attachments. The variable name and intent say attachments, so I'll switch to FileAssociationTypeEnum.Attachment and keep the other arguments as they are. A test should check that the copy target is the folder plus a separator plus the file name. It should cover a folder path with and without a trailing separator. Another test should check that only attachment-type children come back for m_cadFile.